The V25 sessions table ("ssn") lands in the overview schema, apart from the other data cache repository tables, and it is not set up the way its sibling tables are. It should sit in the repository's own schema, start from a fresh table specification, and get the standard audit columns, so upgrades and lookups treat it consistently.

Today GetDcSessionsTableSpecificationV25 takes its schema from GetOverviewSchemaName() and builds the specification through AddOrModifyTable. After the columns are defined, it calls AddOrModifyData, before the indexes are attached. That places the sessions table outside the repository schema the data cache uses elsewhere. I'll take the schema from RepositoryName instead. I'll create the specification with CreateTableSpecification, passing the same schema, table and null arguments, and swap the data step for AddAuditColumnsWithSource with the same arguments. Both helpers should already exist elsewhere in the provider, but that needs a look. Other table builders in the provider are being rewired to different helpers at the same time, so the sessions table should follow the same pattern rather than keep its own path.

The audit step keeps its position, after all columns and before the indexes, which the comment requires. The index names still spell "ssn" literally, so the table name must stay "ssn". ssn_nk remains the only unique index, keeping one row per session code. A test should pin down that the specification's schema equals RepositoryName and the table is "ssn". It should also check that the audit columns are present and that ssn_nk is unique on the code column.